Reading an object back from XML with DeSerializeObject fails as soon as the object has an enum or DateTime property. The string is assigned directly to the property, which throws and aborts the whole read. Objects written by SerializeObject should read back intact, enums and dates included.

In the deserializer, each property is handled by checking its type in order: int, float, long, bool and a few others each get a typed getter on sytarexXML. Every other type falls through to the final branch, which calls SetValue with the result of GetString. That works for string properties. For an enum like DayOfWeek or for a DateTime, SetValue receives a string it cannot assign, so it throws and the rest of the object never gets filled.

I am adding one branch before the string fallback. It applies to any property type that a string cannot be assigned to. It converts the text with TypeDescriptor.GetConverter(type).ConvertFromString, so enums and dates go through their standard converters and I don't need a special case per type. A plain string property still takes the direct path. I still need to check that SerializeObject writes DateTime in a form the converter parses back exactly. An empty or missing node will probably make the converter throw, which is no worse than today. I am also updating the comment above the dispatch. The test should round-trip an object with an enum, a DateTime down to the second, and a string, then assert that all three read back exactly.